The received-messages list opens a message with an edit mode value, and imports a namespace, that probably no longer resolve. This likely keeps the UI project from building. Double-clicking a received message should open it read-only for browsing, the same way the sent-messages list does.

Right now `AcceptedMsgFrm_ShowEditForm` builds `Msg_ReadMsgEditFrm` with `EditType.DirectRow` and shows it as a dialog. The file also imports `CommonTools`. Several forms pass `EditType` and `OptionSwitch` values that don't agree with each other: `Browser`, `Brose`, `View`, `view`, `Other`, `On`/`Off`/`Show`. So the enum was probably settled on one set of names, and these stray members and the old namespace no longer compile. Reading a message is a view-only action, so `EditType.Browse` is the right mode. I could add a `DirectRow` member or alias to the enum instead, but that would keep the drift going. Using the shared name matches the sibling forms, and the sent-messages handler gets the same change. I'll drop the `using CommonTools;` line as well.

After the dialog closes, the handler checks `str_Zhuangt == "0"`. That check stays as it is, so browse mode must not stop that follow-up from running. The first test is that the project builds. Then opening a received message should show it read-only and still run the status check. The sent-messages form, which passes `false`, should behave the same.